The test MostAndLastPlayedListTheGamesByTheirPlaysAndDates is flaky. It sends its key presses in bursts, and a key typed while a page is still fading in gets dropped, so the menu sometimes never reaches the Most Played or Last Played page. The test should drive the menu reliably and confirm each step before it sends the next key.

Right now the test starts the program with ShowMostPlayed=True and calls Press(run, "Down", "Return", "Escape") twice, firing all three keys back to back. It then waits for LastList to contain "1. Sonic" or "1. Pac Land". If a key arrives during a page transition, the program ignores it. The menu stays put and WaitFor times out with "no Most Played page" or "no Last Played page". Sprinkling delays would only hide the race, because transition timing varies from machine to machine.

A better fix is to wait for each key to take effect before pressing the next. The program can report what it shows through its GameExTender remote. So I'll enable that section in the config, with a port from ProgramRun.FreePort(), and use a Steps helper. The helper presses one key, then waits until the remote names the expected row: "Most Played", "1. Sonic" and "Most Played" again, then "Last Played", "1. Pac Land" and "Last Played". Steps probably needs to exist or to be extended so it handles this. The existing LastList assertions stay as they are, since they still check the ordering and the play counts.